On the assets management page, two assets in the same branch that get an uploaded image with the same file name end up sharing one stored file, so the second asset shows the first one's image. Uploaded file names that contain a quote break the popup that opens the file. Clearing a date while editing an asset does not clear the stored value. Export to Excel can fail without telling the user. Each asset should keep its own image, any file name should open, cleared dates should save as empty, and export errors should be reported.

The page saves an uploaded image as the branch name from `CeaseFireLibrary.Helper.GetName(txtBranchName.Text)`, then an underscore, then the uploaded file name. Before saving it checks `IsInFolder(imageSavePath, fullPathSave)`. Two assets in one branch that upload "photo.png" therefore map to the same path. The second asset probably either skips the write or overwrites the first file, and in both cases the two rows point at one image. The fix is to put the asset's own key into the name: branch, then `dRow["AssetsID"]`, then the file name. The existing test expects the file name right after the branch, so it has to change to accept the ID segment there. I need to do this in both places the name is built, the add path and the edit path. I still need to confirm that `AssetsID` is assigned on the new row before the image block runs on add. Otherwise the name gets an empty segment and the old collision comes back.

The open-file handler builds `OpenNewPopUpWindow('` + fileLocation + `',...)` by plain string concatenation. A file name such as o'ABC.png ends the JavaScript string early and the popup never opens. I could strip quotes from names at upload time, but that would change stored paths and would not help files already saved. Encoding the value with `HttpUtility.JavaScriptStringEncode` when building the script keeps the real name and fixes it at the point that breaks.

In what is probably the update path, `BillDate`, `WarrantyEndDate` and `MaintenanceEndDate` are assigned only when the parsed date is valid. An emptied textbox therefore leaves the row's previous value in place. Each of these needs an else branch that writes `DBNull.Value` so a cleared date is actually cleared.

The export handler starts `dtExport` as null and fills it depending on whether `txtSearch.Text` is set. On some paths it probably stays null and `ConvertDtToExcel` throws. The empty `catch (Exception)` then swallows the error and the user sees nothing happen. Starting from `vsMasterDataSet.Tables[0].Clone()` gives an empty table with the right columns, so an export with no matches still produces a file. The catch should report the error through `MessageBox.Show` with the critical type. The workstation allocation, workstation master and library pages have the same export shape, and they get the same treatment in step.

The tests should pin the following. The existing asset test's popup URL has to match branch, GUID, then the file name. A new test saves two assets in one branch, both uploading `o'{tag}.png` with different contents. It then opens the first asset's file and checks three things. The script literal must contain no unescaped quote. The unescaped URL must end in the quoted name. The downloaded content must equal the first asset's code, which proves the second upload did not replace the first.